The builder form's partial-class files each check a tile's panel location against a different member of PanelLocations: ElePLMD_Outside/Inside here, and elsewhere PL_Inside/PL_Outside, OnTop/OnBottom, IsSteelPanel/IsSidePanel. The same inside/outside idea is spelled many ways. I want every place that tests which side a tile sits on to use one consistent pair of names, so the checks read alike and stay in agreement.

In this file, the element report and the symbol-list loops walk cTile indices 0 to 19. For each placed tile they test PanelLocation against PanelLocations.ElePLMD_Outside first, then against ElePLMD_Inside. The comment says outside must go first. Inside each branch they bump MyAttrib and ElmtCtr, or x, and set SymType to "Element_Outside" or "Element_Inside". The other partial-class files are being moved to a single Inside/Outside pair at the same time, so the enum is probably being cut down to just those two. If so, the ElePLMD_ prefixed names here would stop compiling. The fix is to swap each comparison for PanelLocations.Inside or PanelLocations.Outside. I keep the loop order, the counters and the height padding as they are.

Keeping aliases for the old names would just keep the confusion alive, so I'm renaming at the call sites instead. The risk is mapping the wrong side. This file is easy because the names already say Outside and Inside. In the other files, OnTop becomes Outside and IsSteelPanel becomes Inside, and I still need to confirm those mappings match what gets assigned on placement. A test should place one tile outside and one inside. It should then check that the outside element is written first, labelled Element_Outside, and that the counters come out the same as before.